Saving the MonoSpecs config from the settings form wipes out each repository's UI preferences, such as whether it collapses to "more". Saving should keep those per-repository UI settings. The UI setting should also be written to the YAML file as `collapse_to_more`.

Right now the save path builds a fresh MonoSpecsConfig from the request. It runs NormalizeRepositoryInputs over request.Repositories and writes the result. The request carries no UI state, so every repository's Ui block comes out null and the saved file loses it. My fix is to load the current config with GetConfigCoreAsync before building the new one. Then, for each normalized repository, I copy over the Ui of the existing entry whose trimmed Path matches, ignoring case. I match on path rather than list position because the user can reorder, add or remove repositories in the form. A repository that is new or renamed has no match and ends up with a null Ui. I treat a null Repositories list as empty.

Separately, CollapseToMore needs a YamlMember alias of collapse_to_more so it goes through YAML in the file's naming style. Whether existing files that used another key still load probably needs a look. A test should save over a config that has a Ui set and check that the Ui survives. It should also check that paths differing only in case or surrounding whitespace still match, and that a new repository gets no Ui.